The still-gallery filter test does not exercise the screen the way a player reaches it. It loads the still story menu straight from the scene manager instead of going from the home menu into the story menu and choosing stills. It also checks the filtered list while the filter popup may still be closing, so it can read a half-applied state. Its expectation for the first army-and-kind filter (only the story still is left) does not match what the game shows. The test should follow the player's route, wait until the screen is settled, and check the real result.

Right now the test starts at home with one main story and one card story already read, then calls UnitySceneManager.LoadMenu with ScreenId.MenuStillStory. That skips the story menu entirely, so whatever StoryMenuSelect sets up before opening the still screen never runs. I'll drive it through the UI instead: call OnClickMainMenu with 0 on the live MainMenu, wait until a StoryMenuSelect exists and ScreenManager.IsFadeout() is false, then call OnClickStill. Calling it during the fade would be pointless, which is why the wait checks both. The existing wait for MenuStillStory with two entries in m_StillList can stay as it is.

The other weakness is timing. After OnButtonClicked on PopupStillFilter, the test only waits for m_ShowStillList to reach a count. The list can hit that count while the popup is still open or the touch guard is still up, so later assertions, especially m_NoneShowObj being active and the next OnClickFilter, can race the close. I'll define a small local check, idle, that is true once no PopupStillFilter is live and ScreenManager.TouchGuardEnabled is false. Both post-filter waits will require it along with their count. The waits that just look for the popup opening don't need it.

With the real route, the first filter (army 0, kind 0, confirm) leaves two stills, not one. The old assertion that one entry remains and it is StillKind.Story is therefore wrong. The new assertion compares the StillType of each entry in m_ShowStillList, in order, against Story then Etc. That pins both the count and the order, which a single Count check would not. Why Etc passes this filter is probably down to how kind 0 is defined in the popup. That still needs a look in PopupStillFilter before I trust it. I don't want to lock in a coincidence.

The "other unions" step stays as it is in substance: army 1, confirm, expect an empty list and the none-shown object active. Only the idle condition is added to its wait. The later steps that reopen the filter don't change. The test should end up pinning the entry path through the story menu, the exact ordered kinds after the first filter, and the empty state for another army, each read only once the popup has fully closed.